The EDUI project fails to build, or resolves the wrong types, where the differences dialog is opened. The references to the PDO and PDO2 differences forms are written with their namespaces, and those names do not match how the forms are now reached. The dialog should open as before, with the PDO2 form for PDO2 panels and the older form otherwise, so the build is clean again.

When __UIWorkFlow.Instance.IsPDO2(account.Panel) is true, this code builds a PDOUI2.Differences2 with m_Workflow and account. Otherwise it builds a PDOUI.Differences. In both cases it calls ShowDialog. Across the project, using directives are being cleaned up. PDOUI2.PDOAppdataUtility, PDOUI2.My.Resources and PDOWrapper are being dropped, and BatchJobsMod is becoming a static import of EDUI.BatchJobsMod. So the namespace layout the compiler sees has probably changed, and the PDOUI2. and PDOUI. prefixes may no longer resolve.

I'll write the bare type names Differences2 and Differences and rely on the using directives. That matches how the other files already use PDOUI2 through a using. I still need to check that this file imports the right namespaces for both names. I also need to confirm that no other Differences type in scope makes the bare name ambiguous, because that would force an alias instead. The branching and the constructor arguments stay the same. A check should confirm that the project compiles, and that PDO2 and non-PDO2 accounts each open the right dialog.